GroundLeapBehavior wraps each IK effector weight calculation in a `(float)` cast on `Mathf.Pow`, and that call already returns a float. The cast does nothing. It adds noise to four near-identical lines and may draw redundant-cast warnings. The cleanup should leave the blending behaviour exactly as it is and match the same cleanup in the other FSM behaviours and in Exhaustion.

In the effector switch, each of the four limb goals sets `positionWeight` to one minus the cube of `AnimCurvesValue` and sets `rotationWeight` to zero. Unity's `Mathf.Pow` takes and returns float, so the cast before it is redundant. It is probably left over from code that once used `System.Math.Pow`, which returns double. I am dropping the cast and not rewriting the expression as `AnimCurvesValue * AnimCurvesValue * AnimCurvesValue`. The goal is to remove noise, not to change how the value is computed or its precision. `Mathf.Pow` keeps the exponent readable and consistent with the sibling behaviours.

The same redundant cast appears in HookShotAttachBehavior and in both weights in FallCatchBehavior. Exhaustion has a similar cast on `health.value` that I would drop. That one is only redundant if the value is already a float, which I should confirm; the expression should still compile. Behaviour should stay identical, so I don't need a new test. If anything is checked, it is that weights for a given curve value come out unchanged and the project compiles without redundant-cast warnings in these lines.